Nothing protects two behaviours. A hero assigned to a clan war squad must show up in the client's own clan war squads, even when the attack and squad don't exist yet. Damage-per-second must treat skill bonuses as percentages and spread a burst's damage over its reload time. Tests should pin both down.

The other tests in this class build a context with NewContext and run commands through Execute, so I can do the same. I run setClanWarHero at time 1000 for attack 0, squad 1 and "hero1". Then I check that data.self.clanWarSquads[0][1].heroId is "hero1" and that deployed is still null. That covers the case where the attack and the squad are first created as empty objects. The risk is that the command updates only server-side state, or overwrites fields it shouldn't.

For DefTools.CalculateDPS I pick numbers that tell the competing readings apart. Damage 50 every 500 ms gives 100 per second. A MapObjectStats with damage 50 must give 150, so the bonus is a percentage and not a flat 50 added per hit. For the burst overload, 3 rockets of 100 with a 2000 ms reload must give 150. If attackTime counted toward the cycle, the result would come out lower, so this checks that it only spaces the rockets.